The Linux client's library grid no longer works with the current catalogue. The search query now returns library items in a new shape: a hero text and image URL on the item, with the overview, partner, partner website, release date, size, version, features and demos moved into the latest released version. Each library model should be filled from that shape. Items that have no released version yet should still show up rather than break the grid, with an update date taking the place of the release date.

Today LibraryModel takes ISearchLibraries_Products_search_Items_ProductLibrary and reads everything flat from it. That covers subtitle, description, Partner.Name and Partner.WebsiteUrl, IconImageUrl, ReleaseDate, DownloadSize, LatestVersion, Features and Previews. The regenerated client now produces ISearchLibraries_Libraries_search_Items. That type has HeroText, ImageUrl, UpdatedDate and a LatestReleasedVersion object, which carries Overview, Partner, PartnerWebsite, ReleaseDate, DownloadSize, Version, Features and Demos. The old type no longer fits the query, so the constructor has to take the new one.

I'll pull LatestReleasedVersion into a local and read it with null-conditional access everywhere, because a library may not have a release yet. ReleaseDate then falls back to data.UpdatedDate and is still parsed with the invariant culture. DownloadSize still defaults to zero. Features and Demos fall back to empty collections. Previews keep passing each demo through LibraryPreview.From and drop the nulls, so that method probably has to accept the demo type now and needs a look. DorbezaVersion will receive a null version when there is no release, so I need to check what its constructor does with null. DateTime.Parse will also still throw if both dates are missing.

Whatever builds LibraryModel from the query results probably has to switch to the new result path too. The tests should pin down three things. The grid loads exactly one model per catalogue library with no duplicates. Fields from the release land on the model. A library with no released version still appears, with its date taken from UpdatedDate and zero size.